The generated message classes in the PrireVio namespace, such as ListClusters, write every integer id with a redundant cast to int. This shows up in the class id passed to Cdef, the ids returned from the field-name lookup, the zero fallback, and the ids given to each Fdef. The literals are already ints, so the casts add nothing and make these files noisy and harder to diff. I want the ids written as plain literals in every such class. The values themselves, and what each method returns, must stay exactly the same.

In this class, getClassDef builds a Cdef with (int)2026641559. The field-name lookup returns (int)13073205 for "clusterCount", (int)6761913 for "clusters", and (int)0 for an unknown name. getFieldDef and getAllFields pass the same casted ids into Fdef. Every one of these literals fits in a 32-bit int, so C# already types it as int and the cast changes nothing. This is purely cosmetic. The other message classes (ListHypervisors, ClusterListResp, PlanSourceCopy) carry the same pattern, and PlanSourceCopy has doubled parentheses as well, so the cleanup has to cover all of them together. Otherwise the style stays mixed.

I will only strip the cast and keep each number verbatim. These ids have to stay in step with the registry and with existing peers, so a changed value would break how message types are identified. Given that, I am not reformatting, renumbering or reordering anything. getAllFields keeps clusterCount before clusters, and getFieldDef keeps its fieldId % 10 buckets. The list and enum flags on each Fdef stay as they are. This class's id, 2026641559, is still below int.MaxValue, so it does not silently become a long or uint. The same holds for 2026870152 in ClusterListResp. If the classes come out of a generator template, that template probably needs the same fix so the casts don't return on the next run. I still need to check where the generator lives.

Behaviour should not change at all. A test that round-trips each class should assert that getClassDef returns the expected class id. It should also check that the name lookup returns the known ids and 0 for an unknown name, and that getFieldDef and getAllFields return the same Fdef names, types, ids, flags and order as before. Comparing the compiled IL before and after would give a stronger confirmation.